The network manager's IsSending() reports true whenever the client is connected, so it is really telling pages "connected", not "a send is in progress". Pages that wait on it before taking input therefore stay blocked for the whole time the player is online. We want IsSending() to be true only while a packet that was handed to the socket has not finished going out. It should go back to false once the send completes and after a logout, so pages accept input again.

Today IsSending() returns `_connected && _client != null`, and its summary says "a packet can go out now". That describes the link, not an outstanding send. SendPack calls `connections[0].BeginSend(bytes)` and records `_lastSendTime`, but nothing tracks when the send finishes. The callback service that gets built on each connect wires up connected, recv, disconnect and exception delegates, and the send-completion delegate is left out.

I'll keep a count of pending sends. SendPack increments it just before BeginSend. A new FOnSendDelegate on the service decrements it. IsSending then also requires the count to be above zero. I use Interlocked for both changes, because the completion most likely fires on a socket thread while SendPack runs on the main thread. A plain bool would break when two packets overlap. Reusing `_lastSendTime` would only guess with a timeout, which is not what pages need.

Edge cases. A completion from an old connection must not decrement the new count. The existing `_service == service` guard already handles that, so I use it in the new delegate too. Logout resets the count to zero, so a send that never completed cannot leave pages stuck. I also clear `_connectedEvent` and `_lostEvent` when the new service is set up, so stale flags from the previous link are not acted on. Tests should check three things: IsSending is false while connected but idle, true right after SendPack until the send completes, and false after Logout.